If no business year end is configured and the user closes the GL setup form without entering one, building the report crashes, because setPeriodDates parses the empty value. The report should instead quietly build nothing, and printing should do nothing, rather than throwing.

Right now the load method reads the GL setup. If businessYearEnd is empty, it calls GLSetupEndOfYearEmpty to open the setup form and then reads the setup again. It carries on regardless, so a value that is still empty reaches setPeriodDates. The comment already admits that int.Parse throws there. The cleanest fix is to check the reloaded value and return early before the chart of accounts and subheaders are populated. Making the parse tolerant would not help, because without a year end the period dates mean nothing.

Returning early leaves the report fields unpopulated. printTheReport can still be reached, so it also has to refuse to run when glSetUp.businessYearEnd is empty, or it would probably work on null or stale collections. Its inner check of optionsChosen repeats the outer one, which is odd but harmless. A test should cancel the setup form with the year end left empty, and confirm that no exception is raised and that printing does nothing.